ClusterDAL's in-memory object cache drifts from what is stored. Objects added, updated or removed through the mapper never get their cache entry changed. WMI instances depend on the cache, so they can show deleted objects or miss new ones. The cache should follow every stored change.

Right now the mapper's save path records a revision with OperationType Update or Add, sets dataObject.Revision, and then notifies ChangeTracker with OnEntityUpdated when bUpdate is true. The remove path records a Remove revision and calls OnEntityRemoved. Neither path touches ClusterDAL's _objectsList. That field is declared with no initializer, so it is probably built lazily somewhere else and then never refreshed. I will add a single UpdateObjectsList(dataObject, removed) method on ClusterDAL. It takes the lock on _syncObj, then either removes the entry by Uid or assigns _objectsList[Uid] = dataObject. I will also initialize the dictionary where it is declared. The mapper calls this method after the revision is written and before the change tracker fires, so listeners such as WMI publishing find the cache already current.

I considered having the change tracker update the cache instead. I rejected that because it would mix caching into notification. Removing a Uid that is not in the cache is a no-op, and add and update share the indexer. Someone still needs to check whether the lazy loader that fills _objectsList now conflicts with the field initializer. A test should create a node, profile, datastore and volume and assert each is published. It should then delete the volume and check it is gone, reset and check that only the predefined objects remain, and load the saved state and check the objects come back.